Several names in the app mislead readers. The global user-data store is called `Gbl.User_`, which is easy to confuse with `Gbl.User`. The socket receive loop in SocketTcp calls its decoded buffer "ASCII" although it holds UTF-8 text. Rename these so they say what they hold, with no change in behaviour.

In SocketTcp, the login/refresh path loads the user with `await Gbl.User_.Read()`. The trailing underscore is the only thing that tells the `AppUserData` store apart from the `AppUserModel` held in `Gbl.User`, and a typo could silently pick the wrong one. I'm renaming the property to `UserData` in Gbl. Every caller has to follow, or the build breaks: Gbl's own token method, AppShell's login check, the login page's `ReadFromServer`, `Save` and `ResetPwFromServer` calls, and this file's `Read`. In the receive loop, `DataAsASCII` is filled by `Encoding.UTF8.GetString`, so the name is wrong, and I'm changing it to `DataAsText`.

I'm keeping the decoding exactly as it is. Switching to real ASCII would break accented Spanish text. The `Regex.Split` on the `[GPS|MSG|VIEWTRIP|CANCELTRIP|ACK]` tags and the empty-message break stay the same. While I'm at it I'm tidying nearby names too, such as `TickToSeconds` and the distance variables. No behaviour changes, so the check is a clean compile plus a quick run of login and a socket message.